A copied VersionedDataRow keeps referring to the table of the row it was copied from, even after the copy is reassigned to another table. Its versioning behaviour then targets the wrong table. Each row should always act on the table it currently belongs to.

Right now VersionedDataRow holds a readonly dataTable field that both constructors set. The old comment says it plainly: a copy made by Copy keeps pointing at the original table until the caller reassigns Table. The cached field never follows that reassignment, so anything that reads dataTable for a copied row works against the source table. I am making dataTable a property that casts Table to VersionedDataTable and dropping the two constructor assignments. The base constructor already receives dataTable, so Table should be correct from construction onward. That leaves one source of truth instead of a second reference to keep in sync. I could instead update the field inside a Table setter or inside Copy, but that just adds another place for the two to drift apart.

Edge case: if Table is ever null, or is not a VersionedDataTable, the cast throws or returns null where the field used to hold a value. Call sites that reach dataTable on detached rows still need a look. Alongside this, I am fixing the off-by-one in IsNewColumn and advancing oldColumnsIndex on commit. The new version tests should confirm that a version created from a list keeps its edits, subfields and removals until commit. They should also confirm that a copied row's changes land in its new table.